The update check ignores the configured update source. The form probes a fixed website before searching. The URLs are also fixed when the class first loads, so changing the "UrlActualizacion" setting at runtime has no effect. The check should always use the current configured address.

Right now UpdateURL and LogURL are static readonly fields. Each one reads "UrlActualizacion" from Pandora.xml once, during type initialization, and appends "/actualizacion.php" or "/cambios.php". If the setting changes after the class has been touched (a test pointing it at a local server, or a user editing the connection settings), the old value sticks for the life of the process. Separately, frmActualizacion checks connectivity against a hard-coded external site, not the configured source. That makes offline or local setups fail even when the update server is reachable.

I'll turn both fields into static getter properties so every access rereads the configuration. Callers that only read the value don't need to change. Rereading the XML on each access costs a little, but these are rarely called, so I accept that. The form should pass UpdateURL to Dominio.Conectar instead of the fixed host. A test should set UrlActualizacion to a local server after startup, open frmActualizacion, and check that the log shows the version and the changes text that server returns.